The miniroutine info list and time-info list interfaces have no element type, so callers can't get a typed item out of either list. Both kinds of entry need to be usable from COM and from the in-process stubs, including fetching items by index.

This file declares the PCDLRN COM interop interfaces. One of them ends with a PreserveSig GetSize returning Int32. Nothing here yet describes what a single entry in the miniroutine info list or the time-info list is. Without that, the lists can only hand back untyped objects, and a stub miniroutine has nothing to implement.

I will declare MiniroutineInfo and MiniroutineTimeInfo as ComImport interfaces, each with its own GUID. Both are InterfaceIsIDispatch and FDispatchable with no members. I'm leaving them empty because their members are probably reached late-bound through IDispatch. A named type still gives the lists a real return type, and falling back to object would lose that. The GUIDs have to match the type library, or COM casts will fail.

Beyond this file, the list interfaces' Item members probably need to return these types. The stub Miniroutine needs to implement both, and the stub list classes need to support collection initialisers. The tests should check that Item(1) returns the second element itself, which confirms zero-based indexing and reference identity. They should also check that GetSize on the time-info list reports 2.